When the plugin runs under a runtime host such as Mono, GetVersionNumber reports the Office version as 0, because it reads the version of the runtime's executable rather than the hosting program's. The version check should report the host program's real version so version-dependent behaviour keeps working there.

GetVersionNumber currently takes FileMajorPart and FileMinorPart straight from process.MainModule.FileVersionInfo and combines them as major plus minor over ten. Under Mono the main module is the runtime executable, whose file has no version resource, so both parts come back as 0 and the result is 0.0. Any caller that compares against real Office versions then probably takes the wrong branch.

I keep the main-module reading as the default and only fall back when the major part is 0. The fallback reads FileVersionInfo from the entry assembly's Location, because under a host that assembly is the program actually being run. GetEntryAssembly can return null in some hosting setups, so I check for that and otherwise leave the zero result as it is. The same helper exists in another file, which needs the identical fallback. The registry helpers now come from the Connector namespace, so the RegistryWOW6432 alias here has to point there. A test should pin down that a versioned main module still gives major plus minor over ten, and that a zero major part picks up the entry assembly's version.